The public boolean on ScanAction that marks whether a recorded scan action is currently applied is spelled "AppyAction". That misspelling shows up anywhere the flag is used, including object initializers, the undo/redo code and the tests. The property should be spelled "ApplyAction" so the API reads correctly and is easy to find. How it behaves must not change.

ScanAction exposes the flag as AppyAction, but its backing field is already spelled _applyAction, so only the public name carries the typo. The view model sets the flag to true when it records a crop, deskew, rotate or brightness/contrast action. It clears it in the undo path for the entry at _currentaction, and sets it again in the redo path after advancing _currentaction. The tests set it in a ScanAction initializer for the crop-replay case and assert on it after rotate, undo and redo. I am doing a plain rename and not adding an alias for the old name. Keeping both would mean two setters that raise change notifications for one piece of state, and the misspelled name would stay available for new callers.

Bindings or serialized data might refer to the property by its name, for example XAML paths or anything that persists ScanActions. The compiler won't catch those, so I still need to search for the string "AppyAction" across the project. SetProperty probably raises notification under the caller's member name, so any listener keyed on the old name needs the same check. The existing tests are enough to pin this down with the new name. They cover initializer use, the flag being true after a single rotate, deskew going false on undo and true on redo, and rotate going false after a full undo.